When Beat Lab edits change while a mix is rendering, the stale result is rejected, but the newest mix should still be built automatically afterward. Right now that follow-up build can fail to happen, leaving the card stuck showing "Building the latest mix…" with no fresh preview.

When `IsBeatLabDraftCurrent(requestedRevision, requestedSignature)` fails, the render completion path marks the preview stale and logs `BEAT_LAB_MIX_STALE_OUTPUT_REJECTED`. It records the need for a rebuild by setting `_beatLabMixQueued` and `_beatLabQueuedReason`. The queue state for Beat Lab mix builds is probably meant to live under `_beatLabMixBuildQueued` and `_beatLabMixQueuedReason`, which the drain logic in the other part of this partial class reads. If so, this branch writes a flag that nothing acts on, and the rebuild it promises never starts.

I'll point this branch at the same two fields the rest of the class uses, rather than keep both names and sync them. Two flags for one queue would drift again. I still need to check that the old field names are gone everywhere and that the drain runs once the current render finishes. A test should start a render, bump the draft revision mid-render, and assert two things: the stale output is discarded, and exactly one follow-up build runs carrying the "changed during render" reason.